A new player with the tutorial on has no test for the path from the opening story into the town. A server build can switch the story off (FirstStoryOpen set to 1), and then the first story step has to end the story at once, report scenario step 1 as done, and only then ask for the town. We need a test that pins this flow down, so a change to the story or town bridge cannot leave a new player stuck in the story or send the town request too early.

The other tests in this class run a GameSession against the test server and wait on conditions such as the login result's tutorial value. None of them covers the bridge to the town when ClientSocket.Instance._isTutorial is true. In that case the client should play the story rather than ask for town_info right away. When the global FirstStoryOpen is 1, the story's first step should close it at once: a "tutorial" request goes out carrying scenarioStep 1, and only after that does the town info arrive and load town_main.

The story code needs objects the bare test scene does not have. These are the ScenarioTutorialManager with a skip button and its label, plus the managers it resets: BattleManager, CharacterManager, RequestMessageUI, TownBattleManager, QuestManager, PlayerManager and TownBattleUI. I plan to add them from a handler on Engine.LevelLoaded that runs only for "UIScene". The handler places most of them under UIManager's NGUI root. It also adds the FirstStoryOpen row with Note 1 to Table<GlobalTableData>, under an ID I assume nothing else uses. I could give GameSession a switch for the story instead, but a scene hook kept local to this test keeps the change in this file. The handler is removed in a finally block so it cannot leak into later tests.

The assertions set the order of events. First I wait, up to 30, until town_main is loaded and LoadingUI is no longer loading. Then I check that the tutorial request reported scenarioStep 1. No town_info may come before the first tutorial request, which I check with FindLastIndex searching backward from that index. At least one town_info must come after it. Last, the story must be fully shut down: _isScenarioTutorialPlay is false and the manager's GameObject is inactive.

One edge case is that several tutorial requests might be sent. Using the first one as the anchor still catches a town request that comes too early. Whether s.Request("tutorial") returns the first tutorial request or the latest one is worth checking. It is also worth a look whether the skip label lookup really wants a child named "Label".